The client's helpers for the device fingerprint, hashing and server-signature checks are reached under several names: some opaque one-letter methods, some duplicated across client classes. The receipt-check path uses a different set from the validation, trial and update paths. Callers should share one clearly named set, so every path agrees on the same values and the code is easier to maintain.

Right now the receipt check takes its fingerprint from GetDeviceFingerprint, builds its cache key with SecureApiClient.ComputeDigest and checks the receipt with SecureApiClient.VerifyReceiptSignature. Elsewhere the same ideas appear as Y(), P(), C() and an overloaded A() on the HTTP client. With two ways to get a fingerprint, a value written by one path and compared by another could drift apart. I want every caller on one set: ActivationFingerprint, ApiClient.Sha256Hex and SecureApiClient.VerifyServerSignature here, and GetDisplayVersion, GetBuildHash, GenerateProofNonce, PostAsync and GetAsync at the other call sites.

Renaming alone is not enough. I still need to confirm that ActivationFingerprint returns exactly what GetDeviceFingerprint returned, and that Sha256Hex matches ComputeDigest byte for byte, including hex casing. Otherwise existing cache entries stop matching, which probably costs only one fresh verification but should be a deliberate choice. VerifyServerSignature must accept and reject the same body and signature pairs as before. Tests should fix a known input and assert the digest output, check that the receipt path and the validation request send the same fingerprint, and confirm that signature results are unchanged.